The shared libraries this shell depends on have been renamed, and TagsListView no longer builds against them. Its imports still point at the old Garvanex namespaces for infrastructure, validation, SDK wrappers, geometry, localization and scheduler settings; these now live under Csc. The base view, the border, layout panels, button, header and grid controls, and their ControlProperties member now carry the Csc prefix. The view should compile and behave exactly as before, with no change in layout or behaviour, and should match the sibling views being moved to the same names.

TagsListView derives from GarvanexXtraView. Its fields are typed as GarvanexBorder, GarvanexTableLayoutPanel, two GarvanexFlowLayoutPanels, GarvanexSimpleButton, GarvanexTableHeaderControl, GarvanexGridControl and GarvanexGridView, and InitializeComponent creates each of them by those names. The designer block sets ControlStyle through a member called GarvanexControlProperties on the two flow panels and on _newQuery, and UiStyleConrtollerStyle through it on _newQuery. The file header imports Garvanex.Infrastructure.*, Garvanex.Data.SdkWrappers.*, Garvanex.D2D.Geometry, Garvanex.Resources.Localization.Extensions and Garvanex.Views.Shedulers.Settings.

The renamed libraries no longer expose those names. Infrastructure, validation, commands, SDK wrappers, geometry, localization and the scheduler settings now sit under the Csc root. In the control library the class names changed from Garvanex to Csc, but the namespaces did not. The sibling views (EventsListView, ActiveGuardEventsTableView, GridSelectorViewBase) show this: they construct Garvanex.Controls.Layouts.CscTableLayoutPanel and Garvanex.Controls.Grids.CustomGrid.CscGridControl. So this file needs a mixed edit. Some imports move to Csc. The Garvanex.Controls.*, Garvanex.Shell.*, CentralServer and DevExpress imports stay exactly as they are. Fully qualified references such as Garvanex.Controls.Helpers.ControlStyleKind and Garvanex.Controls.Helpers.StyleControllers.Style also stay, because nothing indicates those moved. The one fully qualified constructor, new Garvanex.Controls.Layouts.GarvanexTableLayoutPanel(), keeps its namespace and changes only the type name.

I could keep the old names alive with using aliases at the top of the file, such as aliasing GarvanexBorder to CscBorder, and leave the rest alone. I'm not doing that. InitializeComponent is designer-managed. The next time someone opens the form in the designer it rewrites the block with the real type names, and the aliases then become dead clutter that hides the mismatch. Aliasing also doesn't help with the renamed GarvanexControlProperties member, which is a property, not a type. Renaming directly in place is the simplest way to get the designer code and the hand-written code to agree. It also matches how the other views are being updated.

I need to be careful with the renames. GarvanexControlProperties is a member name, so plain text replacement is fine here. But the Garvanex.Controls and Garvanex.Shell namespace prefixes must not be caught by a blanket replace, because those namespaces did not move. I'll also check the part of the file I'm not touching, between the constructor and InitializeComponent, for any remaining references to old type names or old namespaces. Anything there probably needs the same treatment. If a .resx file sits next to this view, it may serialize type names, and that still needs a look. UiStyleConrtollerStyle keeps its existing misspelling, since only the prefix of the owning property changes.

Other views in the project go through the same rename. TagsListView also references types defined in the shell, such as the tags, events and applications views, the validation rules, map tools and the PDF templates. Those keep their Garvanex.Shell namespaces, but if any of them changed base types, this file should still resolve them without further edits. I'll confirm that with a full build of the shell project rather than by assuming it.

For verification, the first check is that the project compiles with no remaining references to the old names. After that, the view should still open in the WinForms designer without errors, since designer-generated code is where a wrong name would otherwise slip through. At runtime, constructing TagsListView should produce the same control tree as before. That means the header, the bordered command panel with _newQuery in the left layout, and the grid with its view. Layout values such as the 100 by 30 minimum size and the 15,10 location should be unchanged. A simple smoke test that instantiates the view and checks that _grid.MainView is the grid view would catch a broken designer block.